The host test harness can only start a fresh, offline player, and it leaves each test to dig through the raw prefs file as text. That makes it impossible to test actually playing levels. Such a test needs a player who has already got today's reward, has the first package open with some levels unlocked or cleared, and has some hints. It may also need to point at a game server. Tests need to start from such a player, read back one stored value cleanly, and pick out the board printed after a given command or the last one.

Today the harness creates a temporary prefs path and starts the Host process against it. It always removes GAME_SERVER from the environment, so every run is offline. For output it has After, which returns the text from the first echo of a command up to the next prompt. Tests that want to check saved state call File.ReadAllText on Prefs and search for substrings such as "\"Wallet.Hint\":\"i:". That is fragile. It depends on the exact serialization, and escaping of quotes inside string values makes record JSON hard to match. This is probably why RecordBase is switching to the relaxed encoder.

For play tests I want a constructor that seeds the prefs file before the first run. It should write REWARD_TIME as today's date, so the attend or reward popup doesn't get in the way. It should also write Wallet.Hint, open package_beginner1, and unlock level_beginner1_0 up to unlocked minus one. Levels below `cleared` get didClear and three stars. The values use the same "i:" and "s:" typed form the game stores, serialized as a flat string dictionary with System.Text.Json. I am seeding the file rather than scripting taps through menus, because walking there would make every test long and would couple it to the reward flow. The parameterless constructor stays, so existing tests keep the fresh-player path.

A public Server field lets a test set GAME_SERVER. The harness still clears the inherited value first, so a null Server keeps runs offline whatever the developer's shell has set.

For reading results, Pref deserializes the prefs file and returns the stored string or null, so tests can assert Equal on "i:0" instead of substring hunting. MainSceneTests should move to it. ShowAfter finds the first echo of a command and then the next "show" after it. Last returns everything from the last echo of a command, which is useful when "show" repeats. Missing commands yield "", as After already does.

The edge cases are these. A command text that occurs twice resolves to its first occurrence in ShowAfter and its last in Last. Pref returns null when the key is absent. Tests should pin down the seeded starting state, for example level 2 and later being reachable with the next button. They should also pin down the saved record after a clear, through Pref on level_beginner1_N.